The welcome screen tests no longer build the services the program actually uses. The desktop updates part is now wired in, and the welcome screen, or something it depends on, probably needs it. The test setup should register it the same way the program does, so the tests resolve and keep exercising the real screen.

WelcomeScreenTests registers an IAppDataFolder over a temporary folder. It then chains AddDesktopSettings, AddDesktopReopening, AddZenmeViapplication and AddTelnerixInfrastructure. The desktop SDK's update services have joined the program's composition; the new cluster screen tests call AddDesktopUpdates with a configuration. The welcome screen probably injects something from that set now, so without it the render would likely fail to resolve services. AddDesktopUpdates takes an IConfiguration. These tests need no settings, so an empty ConfigurationBuilder().Build() is enough, and that means importing Microsoft.Extensions.Configuration.

I could add fake update services by hand, but calling the same extension the program calls keeps the test close to real wiring. That matches how the cluster tests compose. I'll wrap the long chain over two lines and leave the existing facts unchanged. They should show the screen renders with the full set, and they should still pass with an empty configuration, which shows updates need no keys to register. Other test fixtures that build the UI's services probably need the same registration; I still need to check them.